Under Mono, the LDAP user import in the HBBackground background service breaks at the node-connection check. Reading a directory entry's NativeObject is not implemented there, and bind failures come up as LDAP exceptions rather than COMException. Unreachable paths should be logged and skipped on both Windows and Mono, not stop the walk.

Today the node walk forces the bind by reading deNode.NativeObject. It catches only System.Runtime.InteropServices.COMException, then logs "Cannot connect to:" plus the path and returns. On Windows that works. On Mono, NativeObject is not implemented, and a failed bind throws an LdapException instead. Either way the exception is not caught, so it escapes the walk. I need an operation that binds on both runtimes. RefreshCache loads the entry's properties, which forces the bind, so I'll call it instead and catch Exception. Catching each exception type separately would pull a Mono-specific type into shared code. The cost is that any failure now counts as "cannot connect" and the node is skipped.

A sibling method in another file reads entry.NativeObject the same way and needs the same edit. The import entry point also returns early when the first table has no rows. A test should check that an unreachable path logs the message and returns without throwing, and that a reachable node is still processed.